When a car is teleported back after a reset, its destination should stay on the waypoint it was already heading for. Right now the reset looks that waypoint up again by scene object name, which is redundant and depends on names matching exactly. The same applies to the sibling waypoint scripts.

The reset routine maps punto (11 to 22) to a waypoint two behind the target, with 11 to 13 all using way11. It copies that waypoint's position and rotation onto the car, then reassigns destino with GameObject.Find("way"+punto), and finally clears the rigidbody velocity. That lookup probably just restores the value destino already holds, since destino should track the target punto. It also makes the reset depend on scene naming: a renamed or missing "way"+punto object makes Find return null and throws, and a duplicate name could send the car elsewhere. I could cache the waypoint references instead, but if destino is already correct there is nothing to recompute, so I will drop the reassignment and update the comment to say destino stays on the target.

I still need to check that destino is set wherever punto changes, and before the first reset, so removing this line leaves no stale target. wayPoints603 and wayPoints604 have the same Find call after their origen switch and need the same removal. A test should reset at several punto values, including 11 and 22, and check that destino is unchanged, that the car sits at the mapped waypoint with its rotation, and that velocity is zero.